Many classes in the HA_11_38_0301_7x2B device model each declare their own copies of the same selector, unit and locking data object fields, such as STD_LockingState_1, SU_Pressure_1 and VTX_MediumSelector_1. These fields exist only so that dependency names have something to bind to. The duplicates should go, and every dependency must keep resolving and firing as it does today.

Right now this class declares twelve public fields: STD_SWOptionActiveOverview_1, STD_LockingState_1, the SU_ pressure, dynamic viscosity and temperature unit objects, and the VTX_ selectors. Nothing in the class uses them as fields. According to the doc comment, they are there because a name listed in a DependencyAttribute has to match a field exactly. The sibling containers and dependency classes, including DatasetParameterContainer, do the same with slightly different subsets. Because the link is by string, renaming any one copy breaks lookups without a compile error. That risk grows with every duplicate.

I'm removing these field declarations from every class that carries them. I'm not trying to keep the many copies in sync. Before I do, I need to confirm that name-based dependency lookup still finds STD_LockingState_1 and the selectors through the surrounding container. I haven't verified that here, so it still needs a look. The summary text above the removed fields now describes fields that aren't there, so it should probably be reworded. Any using directives that become unused, such as the Types and EDDDataObjects.Framework namespaces in one sibling, can be dropped too. A test should change STD_LockingState_1 and a selector like VTX_MediumSelector_1. It should then check that the dependent parameters are re-evaluated and that no dependency name ends up unbound.